The hold cheat freezes the AI of every non-player creature within 60 units of the player. Toggling it off only unfreezes creatures near where the player stands at that moment. If the player has walked away, the creatures frozen earlier stay stuck for good. Releasing the hold should free exactly the creatures that were frozen, wherever the player is when it is released.

Right now the toggle flips `_held` and then loops over `Character.GetAllCharacters()`. It skips players and anything more than 60f from `player.transform.position`, and sets every `BaseAI` component on the rest to `!_held`. The range check reads the player's position each time the toggle runs. So the release pass measures from wherever the player is standing then, not from where the hold began. Any creature frozen near the old spot and now out of range keeps its AI disabled.

The fix is to store the hold's centre in a static `_heldAt` when `_held` becomes true, and to measure from it on both passes. On release, the check then covers the same spot the freeze did. Creatures that wander in or out between the two toggles can still be missed, because the check is distance-based and not an exact list of what was frozen. It still fixes the common case of the player moving away. A test should freeze creatures, move the player more than 60 units away, release the hold, and check that those creatures have their AI enabled again.